When the settings tool works out its default registry path, it opens the application's user or common data registry key only to read the key's name, and then never closes it. Each lookup leaves a registry handle open. The lookup should still give the same path, and the key should be released once the name has been read.

Inside the switch on AppRegType, each branch reads Application.UserAppDataRegistry.Name or Application.CommonAppDataRegistry.Name directly. Each call to those properties returns a RegistryKey, and the code keeps only the Name string, so the key object stays open until the finalizer happens to run. The ART_USER case and the default case both take the user key, and ART_COMMON takes the common one. I wrap each access in a using block that binds the key to a local, copies Name into strDefReg, and disposes the key at the end of the block. That closes the handle as soon as the name is known.

The branch logic stays the same, and the version suffix replacement that follows still works on the same string. A try/finally would also work, but using is shorter and fits each one-line case. Other places in the project that read these properties probably leak in the same way and need a look. A test should check that the path returned for the user, common and default cases matches what the code returned before.